When a single draw is made from a drawing box, it is treated as free as soon as the cooldown reaches zero. This happens even when the box's free type does not allow free draws, or when function switch 42 is off. The single-draw cost choice should follow the same free-draw rules as the checkbox display, so players cannot get a free draw the UI does not offer.

Right now the single-draw path reads `freetype` from `temp_2.FreeType` and gets `cooldownSeconds` from `GetDrawingBoxFree(drawBoxGUID)`. It then picks `ENUM_ActivityDrawingBoxCostType_Free` whenever `cooldownSeconds <= 0`, and otherwise falls through to coupons and then diamonds. The comment even notes that this skips the FreeType and switch 42 checks that SetCheckBox does. So for a box whose free type forbids free draws, or with the switch off, a zero cooldown still produces a free cost type. That disagrees with what the checkbox shows.

I'll make the free branch require three things: `drawingBoxSystem.CanDrawingBoxFree(freetype)`, the zero cooldown, and `GetFunctionSwitchValue(ENUM_FunctionSwitchType_42) == 1`. That mirrors the SetCheckBox conditions, though I should confirm SetCheckBox uses exactly these. I'll also update the comment. Sharing a helper would avoid drift, but a matching inline condition keeps this change small. A test should check that a zero cooldown with the switch off, or with a free type that disallows free draws, falls through to coupon or diamond cost.